The match-listing method is misspelled as GetMachedGames in every engine-specific class. The spelling error is repeated in call sites and doc comments. It should read GetMatchedGames everywhere, so the code is easier to search and read and the name says what the method does.

Several engine classes each define a public static GetMachedGames. Each one clears the four categorised match lists and refills them from GameDefs.gameList by interpreter version. In some classes it also filters by hash or engine column. In every class, GetKnownGames calls it. Some XML doc comments also refer to it by the misspelled name. The typo makes searching for "Matched" miss these methods, and it reads like a mistake to anyone new to the code. Leaving the misspelled name as an alias would keep the confusion, so I'll do a plain rename.

The method is public, so I need to rename every definition and every call site across all the classes, and update the comments that mention it, so nothing still refers to the old spelling. The behaviour should not change at all. A project-wide search for GetMachedGames should come back empty after the rename, and the solution should build. Any existing test of GetKnownGames should give the same results as before. I'll still check whether anything outside these classes, such as forms or reflection, calls the old name.